Importing a sheet through the Excel import form has two faults. The sheet's last row never reaches the imported data, so every import silently loses a line. When the import finishes and the form goes away on its own, the main window can stay disabled, which leaves the application stuck. The import should keep every row, and the main window should be usable again afterwards.

When the sheet is picked in ToolStripComboBox1_TextChanged, and again in the second load path further down, Grid0 gets the table as its data source. Grid1 is then sized to Grid0.Rows - 1, and the loop copies rows 0 to Grid1.Rows - 1, leaving out column 0. With 11 rows in Grid0, only rows 0 to 9 are copied, so row 10, the sheet's last row, is lost. Making Grid1.Rows equal Grid0.Rows keeps the same loops and brings in every row. Both places need the same fix, and the comment that describes the old count has to be corrected. A test should load a small sheet and check that the final row is present in Grid1 and in whatever is built from it.

At the end of the import routine the form calls Me.Dispose() directly. When the form is shown modally, that probably tears it down without the modal loop ending in the usual way, so the owner window stays disabled. Me.Close() ends the dialog normally. As I understand it, FormClosed then disposes the form, so a separate Dispose is not needed here. The other import dialogs probably hit the same issue with a bare Dispose and should get a Close before it. I still need to confirm that nothing after the import routine touches the form once it has closed.